The repository tests check low-level helpers directly: the MD5 hash of a fixed password, phone-string parsing, period arithmetic for charge rules and the raw SQL text of a report query. These checks should go, and the tests should cover behaviour through the repositories instead.

In the user and notification test, the login assertions already confirm that "secret" authenticates and "wrong" does not, via GetUser, with the username matched case-insensitively. Right after them it also pins CryptoMD5.GetHashMD5("secret") to a literal hash string. That is a helper-level detail, and it ties the test to one hashing output instead of to login behaviour. I am dropping that single assertion. The login, role and lookup assertions around it stay as they are.

The companion test files get the same kind of cleanup. The StringToPhone check, the CalculatedPeriod theory and the ToQueryString check on GetChargesReport all come out. The charge-rule periods are now covered through GetCompensationForDate on a Wednesday, with day, week, month and disable rules expected to give 1, 7, 31 and 1 days. Nothing else in this file needs to change. Whether CryptoMD5 is still referenced anywhere else in the tests needs a look, so that any unused import can be removed.